The batch entity class in our data access layer is full of casts that do nothing. Every place that builds an entity collection, for prefetch path elements and for the lazily created collection properties, casts the result of EntityFactoryCache2.GetEntityFactory to IEntityFactory2 first. Sibling entity classes carry the same clutter. The casts make long generated lines harder to read and review, and they trigger redundant-cast noise in the IDE and build output. I want the batch entity's collection construction free of these casts, with no change in behaviour: the same collections, relations, read-only flags and prefetch names.

Right now the batch entity builds entity collections in two kinds of places. The static prefetch path properties cover the one-to-many BatchItem path through BatchItemEntityUsingBatchIdStoreId and the three many-to-many paths via BatchItem to BatchReasonCodeMaster, Department and Product. The instance properties lazily create _batchItem, _batchReasonCodeMasterCollectionViaBatchItem, _departmentCollectionViaBatchItem and _productCollectionViaBatchItem. Each one passes EntityFactoryCache2.GetEntityFactory(typeof(SomeEntityFactory)) into an EntityCollection<T> constructor, wrapped in an explicit (IEntityFactory2) cast.

That cast looks redundant. In the BatchItem entity class, the non-generic EntityCollection is already built from GetEntityFactory's result with no factory cast, and it compiles. So the cache probably hands back something these constructors accept directly, most likely IEntityFactory2 itself. If so, the cast converts a value to its own static type. It has no runtime effect and adds only width and an analyzer warning. The same cleanup is going into the sibling entity classes. In some of them the redundant thing is an (IEntityRelation) cast on the relation argument to PrefetchPathElement2 rather than a factory cast, so I want this file to match them.

I'll simply delete the cast at each of the eight call sites and leave everything around them alone. That means the relation arguments, the entity type ints, the 0 limit, the null placeholders, the prefetch names "BatchItem", "BatchReasonCodeMasterCollectionViaBatchItem", "DepartmentCollectionViaBatchItem" and "ProductCollectionViaBatchItem", and the RelationType values all stay as they are. I also won't restructure these members, for example by caching factories in fields or factoring out a helper for the repeated relations setup. Those changes would touch behaviour, such as the fresh-instance-per-get semantics of the prefetch paths, and would make the generated code harder to compare with its peers.

Overload resolution is the one real risk. I need to check that the constructors of the generic EntityCollection<T> in CydeRex.Shared.Dal.HelperClasses have no overload that would become a better match once the argument's static type is exactly GetEntityFactory's return type. With the cast gone, the compiler chooses by that type. If the method returned something more derived and another constructor took that type, the call could quietly bind elsewhere. I also need to confirm that GetEntityFactory's declared return type really converts implicitly to the parameter type. If it only converts explicitly, the build breaks. The compiler would catch that, but I'd rather check the signature up front. Constructing with a null factory is not a new edge case, because a cast to an interface passes null through unchanged anyway.

The post-construction steps must stay exactly as they are. _batchItem still gets SetContainingEntityInfo(this, "Batch"), so new items link back to the batch. The three m:n collections still get IsReadOnly set to true right after creation. The nearby comments about those behaviours remain accurate. The project-wide cleanup also needs each sibling class to build cleanly after the same kind of cast removal. I should probably check the remaining entity classes for leftover (IEntityFactory2) or (IEntityRelation) casts so the DAL ends up consistent.

Since nothing observable should change, tests should pin down the current behaviour. Each prefetch path property should return an element whose collection holds the expected entity type, whose relation type and property name match, and whose many-to-many relations collection has the two joins aliased "BatchEntity__" and "BatchItem_". The BatchItem property should return a collection whose items get their Batch reference set when added. The three via-BatchItem collections should report IsReadOnly as true. A fetch with each prefetch path against test data should still attach related rows under the right names.